In the menu, tapping a booster slot on the level select window that has no stock does nothing useful. The buy window that the slot is meant to open is never there, so the player cannot buy the booster before the level. Buying a booster from the menu must also work when no level has been played yet in the run. A separate problem is that a timer-bomb loss shows the generic out-of-moves window instead of the recharge offer. That window needs a way to give up. Both paths should work and be covered by tests.

Right now the economy setup builds three booster buy windows, one each for BBum, BBlini and BMulticolor. Each is named "BuyBuster" plus the booster, under WindowNames.None, with its BusterToBuy fixed when it is built. The existing test only reaches them by calling WindowManager.instance.OpenWindow("BuyBusterBBum") by hand. The level select's empty slot probably asks for WindowNames.BoosterPopUp and broadcasts GameEvents.SelectBuster with the slot's booster. Nothing in the scene registers as BoosterPopUp, so the tap leads nowhere. The player can only reach the purchase through a window nobody opens.

Keeping three per-booster windows and teaching the level select to choose between them would mean new wiring on the level select side. That fights the contract the level select already uses: one popup plus a broadcast. I'd rather build a single UIWindowBuyBuster registered as BoosterPopUp. I'll attach a small listener component to it that subscribes to SelectBuster in Awake and sets Window.BusterToBuy. It unsubscribes in OnDestroy so a rebuilt scene leaves no dangling handler on Messenger. The BuyableBusters array then has no use and goes away. The window's icon and price should follow BusterToBuy. I'll check that they refresh when the window opens after the broadcast, not only on Awake. The test pins this with the "BBlini_buy" sprite and the price label.

The purchase itself has a second trap. CurrencyController's buster purchase logs BuyBuster with the level from Eprefs "LevelSelectToLoad". The CandySpend event, though, reads GameLoader.Instance.Level. In a run that has only seen the menu, GameLoader.Instance is null, and that line would throw after the coins and the booster count have already changed. Boosters are always bought before a level, so LevelSelectToLoad is the right source for both events. I'll switch CandySpend to it and update the comment, which no longer describes a mismatch.

The timer-bomb path has the same shape. When the loss type is TimerBomb, the match-3 end-of-game switch falls to its default case and opens EndTurns. The old test hid this by opening "TimerBomb" itself. I'll add a TimerBomb case that opens the "TimerBomb" window. Once that window replaces EndTurns, the player needs a way to decline the recharge. So the window gets a ButtonGiveUp with a collider and a UIButtonWindowActivate that points at WindowNames.Loose.

For tests, I'll split the combined test in two. The first resets the store, sets GameLoader.Instance to null, and starts the menu with 70 coins and no BBlini. It opens the level from the chapter map and checks that Booster1 shows BBlini. It then taps BonusBgUnLock and checks that BoosterPopUp opens with the right icon and price. After buying, it asserts the price is deducted, Buster_BBlini is 3, the popup is closed, LevelSelect is still open, and the slot's CountBusters reads "3". That last check shows the ChangeBusterCount broadcast reaches the slot.

The second test starts with 40 coins. It forces the timers to run out and asserts that TimerBomb opens by itself while EndTurns does not. It then buys the recharge and checks the money, the restored timers and the CanMove state. It keeps the later continue step, now with 10 coins left, which is short of the continue price, so BuyMoney opens and the game stays in Loose.